Two spots in the form code call ToString on values that are already strings: the product version read from Application.ProductVersion and the message of a caught exception when credits fail to load. Clean these up so the code reads plainly, with no change to what users see.

Application.ProductVersion is already a string, so ncd_productversion gets the same value with or without the extra ToString call. The same holds for Exception.Message in the catch block that sets tbWelcome_Credits.Text when reading the credits fails. The calls do nothing and make a reader wonder whether some conversion is meant. I'm dropping them and not rewriting the concatenation with string.Format or interpolation. That keeps the change to exactly the redundant calls and leaves the error text byte-for-byte the same, including the existing "occured" spelling and the "\n" separator.

As for edge cases, Message on a thrown exception is normally non-null. Even if it were null, concatenation would just add nothing, which is gentler than calling ToString on null. The version string comes through unchanged. No other code needs to change. A test would only confirm that the version field matches Application.ProductVersion and that the credits error text keeps its prefix followed by the exception message.